Several UI tests each define their own local helper that finds a grid row's index by a key field. The lambdas are nearly identical and are easy to get subtly wrong. I want one shared way for tests to find a row by field value, so every test does this lookup the same way.

In this test, a local function `Row(int loc)` walks `Grid(gc).Rows`, casts each `DataBoundItem` to `DataRowView`, and uses `Single` to match `LocID`. The same pattern appears in other tests for `GoodsID`, `ID` and `MonthCode`, each with its own copy. The MonthCode test compares with `Convert.ToString(...) == code` instead of `Equals`. I am moving the lookup into the test utilities next to `Col` and `ClickCell`. It takes the `GridControl`, a field name and an object value, and keeps the `Single` semantics, so a missing or duplicated key still fails loudly.

`Equals` on boxed values needs the boxed types to match. A string key should match cleanly against a string column. An int key against an Int32 column is also fine, but if that column is actually Int64 or decimal the lookup would not match, so that probably needs a check. With `Row` gone, this test clicks through `RowOf(gc, "LocID", loc)`. The assertions stay the same: `ce_Main` stays checked, and `FOT_Location` has no changes.